Calling the shared utility helpers is inconsistent across the codebase. Some files reach them through a local alias, some through a doubled `UGen.UGen.` prefix, and some through `BellaRen`. The helpers should be reachable plainly as `UGen.Something` everywhere, with the voxel types still importable, so call sites read the same and compile cleanly.

This file aliases `UGen` to `u` and statically imports `UGen.VoxelStruct`. Its only helper call is `u.IsMouseOverUI()`, in the coroutine that retries the reminder while the pointer is over UI or the lobby is up. Once `UGen` is a top-level class for the helpers, the voxel types probably sit under a separate `u` container. Keeping the `u = UGen` alias would then collide with that name and make `u` ambiguous. So I drop the alias, point the static import at `u.VoxelStruct`, and spell the call as `UGen.IsMouseOverUI()`. A blanket search-and-replace of `u.` would be risky because of the static import, so I edit only these lines.

Every other file needs the same treatment. Aliases go, `UGen.UGen.` shortens to `UGen.`, `BellaRen.GALog*` calls move to `UGen`, and imports that no longer resolve, or have become ambiguous, get cleaned up. `TRoutines.Curve` probably needs full qualification. The main check is that the project compiles with no ambiguous references. The reminder loop should still break only when the pointer is off UI and the lobby is not up.